The managed wrappers around the native acquisition-function exports are unreliable. Converting enum values to and from strings, and creating or destroying the method editor client, can corrupt the call stack, and under the debugger the runtime reports stack imbalance. The overload that turns an ion mode plus polarity into a string is worse: it leaves a native argument unset, so its output can vary from call to call. Every one of these calls should leave the stack balanced, and the ion mode plus polarity overload should pass a defined value in every slot. Callers must keep the same public signatures.

The imports for ConvertTypeToString and ConvertStringToType bind to C++ mangled entry points on CExportedAcquisitionFunction. None of them sets a CallingConvention, so the marshaller uses its default. On a 32-bit Windows process that default is stdcall, where the callee pops its own arguments. The names say otherwise. The "SA" after the class name marks a public static member using __cdecl, where the caller cleans up. The PBD and PAV pointer codes with no 64-bit qualifier suggest the DLL is probably a 32-bit build, so the mismatch has a real effect: after each call the stack pointer is off by the size of the arguments. CreateInstance and DestroyInstance on CExportedMethodEditorClient use the same "SA" form and have the same problem.

The two-argument ConvertszTypeToString import has a second fault. Its entry point ends in W4Polarity@@_N@Z, which means the native function takes a third argument, a C++ bool. The declaration passes only the ion mode and the polarity, so the native code reads whatever happens to sit in the third stack slot. The existing comment already admits this.

My fix is to give every one of these imports CallingConvention.Cdecl, and to give CreateInstance and DestroyInstance the same treatment. The mangled names stay exactly as they are, because those names are how the exports are found. I considered switching the native side to stdcall, but that changes every mangled name and every consumer of the DLL. The managed declarations are the part that is wrong, so I fix them there.

For the missing argument, I add a third bool parameter to the private extern declaration and marshal it as UnmanagedType.I1. The _N code is a one-byte C++ bool. The default bool marshalling is a 4-byte Win32 BOOL, which is not what the native side expects. I considered exposing that flag on the public ConvertTypeToString(InstrumentIonMode, Polarity) method, but I do not want to change its public signature. The wrapper passes false instead. That gives the slot a defined value and keeps existing callers compiling. The comment will describe the parameter as a one-byte bool that the wrapper passes as false. I will not claim anything about what the flag means.

Some things stay as they are. ConvertStringToType returns int, shown by the "H" after "SA", so keeping the default 4-byte BOOL return marshalling for bool is correct. The string arguments remain ANSI PBD inputs. The returned const char* is still read with PtrToStringAnsi and released through FreeCoTaskMem. That release only works if the native side allocated with CoTaskMemAlloc, and I still need to check that separately. I also want to search the rest of the library for other DllImports against "SA"-mangled exports that lack a calling convention, since these two files are probably not the only ones.

A test should call every overload in a 32-bit process with the PInvokeStackImbalance managed debugging assistant enabled, and confirm that nothing is reported. For ConvertTypeToString with an ion mode and a polarity, the test should call it several times in a row, with different stack contents in between, and expect the same string every time. It should also check that each ConvertStringToType result converts back through ConvertTypeToString to the original value. Finally, a CreateInstance followed by DestroyInstance should run repeatedly without any imbalance.